The export wizard's event-selection pages disagree on what the four event categories (system, power quality, IO, custom) are called. This page uses one set of short names, and sibling pages use others such as a "…Type" set or an "…Event" set. None of them match the single naming the shared event types enum now uses, so the pages no longer line up with it and the wizard will not build.

Every event-selection page should refer to the categories by the enum's current names. The grouping and selection behaviour seen by users must not change.

Right now this page fills both SourceItemsCollection and DestinationItemsCollection with four SelectedGroupEvent groups, in a fixed order: System, PowerQuality, IO, Custom. The comment says the code below addresses them by position, 0 to 3. Each event class is sorted into a group by checking it against the MIN_/MAX_ range constants. A system class is also skipped when Utils.EventsUtils.GetDebugEvents() contains it. In a later section, power quality, IO and custom events are built with an eventConfID and eventName. Each matching entry is taken out of the source side first and then added to the destination, and the doNotAdd flag guards the source side. In every one of these places the category is passed as EventTypesEnum.System, .PowerQuality, .IO or .Custom.

The trouble is naming. The enum's members now follow a single EVENT_TYPE_* convention: EVENT_TYPE_SYSTEM, EVENT_TYPE_POWER_QUALITY, EVENT_TYPE_IO and EVENT_TYPE_CUSTOM. This page's short names probably no longer resolve. The sibling pages in the same namespace are in the same position with their own spellings, SystemType/IoEventType and SystemEvent/IOEvent. Those three conventions for one concept are how the pages drifted apart.

I could put alias members back on the enum so each page keeps compiling as it is. That would keep three naming schemes alive and invite the same drift again. Casting integers instead would hide the category entirely. The clean route is to point every reference at the canonical member. That is a mechanical rename with no change in logic, and I am doing the same thing across the sibling pages.

The rename has to keep each pairing intact. Index 1 must still receive EVENT_TYPE_POWER_QUALITY, index 2 EVENT_TYPE_IO and index 3 EVENT_TYPE_CUSTOM, because the positional lookups only work if the type given to each group matches its slot. The order in which the four groups are added stays exactly as it is. The range checks, the debug-event filter, and the remove-then-add handling in the eventConfID section stay untouched. Some things still need a look. Renaming members can shift their numeric values if the enum was reordered, so I want to check whether any event type is persisted or compared as an int. Group headers are probably shown through a Description attribute or a translation key tied to the enum, so I also want to confirm the displayed group titles still read correctly.

Beyond this page, every other user of the old member names has to move over, or the build stays broken. That includes the sibling selection pages and anything in the data layer that switches on the event type. A search for each old spelling is the quickest way to be sure none are left. Unrelated edits nearby, such as unused usings or default settings on the wizard view model, are separate concerns. This rename should not depend on them.

A test should build this page with a set of event classes covering every range, including one debug event, one class outside every range, and, in edit mode, a few previously saved classes. It should pin down several things. There are four groups in System, power quality, IO, custom order, each carrying the matching enum member. Each class lands in the group for its range, with that same member. The debug event never appears under System. Saved classes appear only on the destination side and all others only on the source side. It should also check that the eventConfID/eventName entries end up on the correct side with the correct type.